Swipes are misread when the finger stops before lifting. The drag handler records the horizontal swipe from the last frame's movement, so a swipe that ends at rest reads as zero. The swipe should be measured as the full distance from press to release, and the test helper should reproduce a finger that stops before lifting.

The drag handler's OnEndDrag stores eventData.delta.x in Variables.VecEnd.x. That delta is only the movement since the previous event, so it depends on how fast the finger moves right at release. The test helper Drag in Player hides the problem. It builds one PointerEventData, moves position by dx, sets delta to dx, and then reuses that same delta at end drag. The end event therefore always carries the full swipe, which a real touch that comes to rest does not.

The handler will instead take position.x minus pressPosition.x, which gives the total displacement. The helper has to match. It sets pressPosition to the same start point as position, and it zeroes delta before OnEndDrag to stand for a finger that has stopped. A test should then check that a drag of dx gives a VecEnd.x of dx even with zero end delta. Other tests that rely on Drag probably still need a look.